When one of the result tables comes back empty, the API returns that branch's message but still reports the procedure's response code, so callers get a contradictory reply. The "0" code set by an empty-table branch should reach the caller along with its message.

In both student/subject response builders, the code fills the response object and then unconditionally sets obj.responseCode to outparamcode from the procedure. Earlier branches that handle an empty table probably set responseCode to "0" together with a message. The message survives this final assignment, but the code does not, and the existing comment in the first builder says as much. The second builder, further down, has the same unconditional assignment, so both need the fix.

I only assign outparamcode when obj.responseCode is not already "0". That keeps the procedure's code for every other path and avoids reworking the empty-table branches themselves. An edge case is the procedure itself returning "0". Then the result is "0" either way. RecordCount still counts Table 0, the "Student Master" rows, and I leave it alone. I also update the comment. A test should feed an empty table and check that the reply carries "0" and the branch's message. A second test should check that a normal result still carries outparamcode.